The channel statics calculation stops early on drawings made with the current tool. Channels, manholes and pipes in these drawings carry their xdata under the ESScad application names. The calculation still looks for the older ElneVo names, so it finds no blocks, returns False and never offers the sheet placement. Users cannot produce statics sheets for any channel. The calculation should recognise the ESScad names everywhere it reads or filters xdata: the block count, the U and KANAL circles of a channel, and each pipe section. A channel drawn today should then yield its sheets again.

Right now izracun_statike builds several selection filters and xdata reads around a hard-coded application name. First it selects every INSERT with 1001 "ElneVo" and uses only the count to size the arrays. Then, for the requested br_kanala, it selects circles by "ElneVo_U" plus the channel number and by "ElneVo_KANAL" plus the channel number, and reads that circle's xdata with GetXDataForApplication under the same name. For each identifier in the channel list, it filters on both "ElneVo" and the identifier, then reads the pipe's data with GetXDataForApplication("ElneVo"). If a matched entity returns Nothing, the whole run aborts without a commit.

The drawings users now work with are tagged ESScad, ESScad_U<n> and ESScad_KANAL<n>. None of the filters match, so the first count comes back empty. The function then reports that no block exists, or later finds no channel circle, and no sheet is ever placed. This is not a logic fault in the calculation itself. The name the reader expects no longer matches the name on the entities.

The fix I want is to rename every occurrence consistently. That covers the INSERT count filter, the U and KANAL circle filters, the KANAL GetXDataForApplication call, the two-name pipe filter and the pipe GetXDataForApplication call. I also want the comments that describe these names updated, including the ESScad_KANAL3 example for br_kanala "3", so they don't mislead the next reader. I considered accepting both names. The code pairs the KANAL and pipe filter entries with readers under the same name, though, and the pipe filter already uses two 1001 entries together with a meaning of its own. Adding alternatives there would complicate every filter, and each read would need a fallback as well. A single consistent name is much easier to reason about. Drawings still tagged ElneVo will not be picked up after this, so anyone holding such drawings would need them retagged.

Partial renaming is the main risk. If the count filter moves but a later read does not, the arrays are sized correctly but the data_buffer Is Nothing branch fires and the run ends without a commit. That failure looks like corrupt data rather than a naming mismatch. The string concatenations with br_kanala keep their form. Only the prefix changes, and the "Circle," type string and the identifier filter entry stay as they are. Whatever writes this xdata elsewhere in the project probably registers these same ESScad names. I still need to check that the writer and the RegApp registration spell them exactly the same way, including the _U and _KANAL suffixes.

The same change touches izracun_statike2 in a neighbouring file, which now takes the pipe's diameter and SN from its arguments instead of ComboBox2 and NumericUpDown1. That matters here because izracun_statike is the caller that supplies them per section. After this change the section data read through the ESScad xdata actually reaches the sheet instead of the form's values.

A test should build a drawing with an ESScad-tagged block, an ESScad_KANAL<n> circle listing identifiers, and pipes carrying ESScad plus those identifiers. It should check that running the channel calculation places one sheet per section and draws the expected texts. A second case should remove the xdata from a matched pipe and confirm the function returns False and adds nothing. A third case with no ESScad blocks at all should return False before any placement prompt.